When a MIDI file is written from MusicXML, track names are taken from the wrong instrument, one entry too far along the preset list. Parts that use the last program get no instrument name at all. Pitch cloning also hands back the original object rather than a copy, so later edits to the "copy" change the source note. Track names should match the part's actual program, and clones should be independent of the source.

Today the track name is looked up as instruments[partMidiProgram] behind a guard of partMidiProgram < instruments.Count. The MusicXML midi-program value is 1-based, so indexing with it directly names the next preset. A part on the highest program fails the guard and falls into the else branch. I'll treat the program as 1-based: widen the guard to <= instruments.Count and index with Math.Max(partMidiProgram, 1) - 1. The clamp means a program of 0 still lands on the first preset and can't go negative. I'm not changing the list itself, because other code that reads it probably also expects a 0-based index.

The pitch clone helper fills in a new pitch's alter, octave and step but then returns originalPitch. Any transposition applied to the result therefore writes back into the source note. Returning cloned fixes that. Tests should check that program 1 maps to the first preset name, that the last program gets its own name, and that changing a cloned pitch leaves the original untouched.